The shop test BigSkillNeedsTheServerAndItsUpgradeKeepsTheUseRunning should check two things: that the big skill needs a server connection, and that upgrading it keeps the use running. It also checks that using Spring Breeze cuts other running cool-downs by 10 seconds. To do that it presets Sunshine to a cooling state and sets NewSkillCD by hand, which stands in for a config row. That check is a separate concern. The test should cover only what its name says.

Right now the test's start setup does more than give coin and a garden. It also puts Skill1 into the "Cool" status with a CoolTimer of 200. Then it writes 10 straight into breeze.NewSkillCD, with a comment saying this acts like a skill_config row. After the reconnect it records sunshine.CoolTimer and clicks F_SkillBk11. It asserts the timer dropped by 10, then asserts again after the upgrade that it was not cut a second time. None of this is about the server requirement or the upgrade keeping the use running. Setting a field by hand in place of real configuration also makes the test depend on an inside detail of BigSkill, and the setup shapes a state that the rest of the test never uses.

I'll trim the test down to its stated purpose. The start setup goes back to coin and garden only. The sunshine local, the NewSkillCD assignment, the saved cool value and both CoolTimer asserts go away. Everything else stays as it is: the Buy status, the reconnect flow, the Use status after the click, the SkillPlus values of 0.9+1 and 0.9+1.1, the coin drop of 100, the title change, and the check that the skill is still in Use after 20 seconds. If the cool-down cut matters as product behaviour, it probably deserves its own test driven by real config data. I won't add one here. No other code needs to change.